The private backing fields in the TestZapiSmfMapping modify-iter request class have names like xng, xnh and xnn that say nothing about what they hold. Each carries a doc comment, but at every use site in the property accessors the reader has to map the name back to a property by hand, which makes review slow and mix-ups easy to miss. Related request classes have the same problem. The fields should have names that match the properties they back. Public properties, XML names, serialized output and behaviour must stay exactly the same.

Right now the request class keeps each value in a private field with an unclear name. Attributes is backed by xng and Query by xnk, both Nested<TestZapiSmfMappingInfo>. The string fields are ContinueOnFailureAsString on xnh, MaxFailureCountAsString on xni, MaxRecordsAsString on xnj, ReturnFailureListAsString on xnl, ReturnSuccessListAsString on xnm and Tag on xnn. Each public property is a plain getter and setter over its field. The doc comments on the fields are clear about what each holds. The names carry no meaning, though, so inside the accessors nothing ties xnl to the failure list rather than the success list.

That is the actual risk. The return-failure-list and return-success-list pair, and the max-failure-count and max-records pair, share a type and sit next to each other. Crossed wiring between them would compile cleanly and look like any other line. Meaningful names make that kind of slip visible at a glance, both now and when someone edits these classes later.

I'm naming each field after its property in camelCase with a Field suffix: attributesField, continueOnFailureField, maxFailureCountField, maxRecordsField, queryField, returnFailureListField, returnSuccessListField and tagField. The same scheme is being applied in the sibling classes, including the Ntdtest and SecurityCertificate requests and the TestZapiSmfMapping get-iter request with desiredAttributesField. Keeping one pattern across all of them matters more than any single name. For the string-backed values I keep the Field suffix rather than something like continueOnFailureAsString, because the field holds the wire text and the AsString property already conveys that. I also considered turning these into auto-properties. The field comments document defaults and wire form, and the class carries serialization and description attributes on the properties. Keeping explicit fields keeps those comments where they are and changes nothing structurally, so a pure rename is the smallest step.

Since the fields are private and only the names change, the public surface stays the same. XmlSerializer works from public properties, so the serialized XML should not move. I still need to check that nothing in the project reaches these fields by name through reflection, string-based lookups or attributes, because a rename would break that silently. The typed wrappers such as ContinueOnFailure, MaxFailureCount, MaxRecords and the two return-list properties probably go through the AsString properties rather than the fields. I'll confirm that in the parts of the class I'm not editing, and rename any direct field references there too, or the build will tell me.

Every getter and setter needs to point at its matching new field, so I'll read each accessor pair against its property name rather than trust a search-and-replace. Other request classes in the same family need the same treatment with their own field sets, whether or not they have an attributes field. In some, such as the SecurityCertificate request, only part of the set carries comments.

For tests, I want a check that sets each property to a distinct value and reads it back unchanged. Together with a serialization check that populates every property with distinct values and asserts each value lands under its own element, that pins down that no two fields got crossed, especially the paired failure and success lists and the failure count and record limit. A comparison of serialized output before and after the rename for a fully populated request would also confirm that the XML is byte-for-byte the same.